The builders that lay out the bay-parameter assigner tree (fader slots, EQ, dynamics sub-pages, panner, input and bus pages) use a private nested type called AssistantFactory. It doesn't build anything. It just holds one node's description: path, function name, regularity, regular, index, location, paging, caption and children. The name makes the builder code hard to read and suggests behaviour that isn't there. I want the type, and the similarly misnamed fader parameter switch type, renamed to say what they represent. The generated function groups must stay exactly the same.

Today every local helper in this builder returns an AssistantFactory. That covers Item, NoFunctionItem, UnavailableInputItem, SharedDynamicsItem, FaderItem and Page. Each one except FaderItem, which picks between Item and NoFunctionItem, calls the type's nine-parameter constructor with different fixed values. For example, UnavailableInputItem passes "No Function", the Console regularity, regular 0, index 0 and the Global location. The Backfeed branch uses the second constructor, which copies its fields from a NetworkFunctionId. The arrays built for the EQ options and the dynamics pages are typed AssistantFactory[] with fixed sizes: 7, 11, 9, 3, 2, 10 and 1. So are the panner and input page lists. The type's SubItemIds property nests children of the same type, and ResolveActivity walks an AssistantFactory[] to produce child ids.

The problem is the name. A reader meeting "new AssistantFactory(...)" expects a factory with some creation logic. What they actually get is a plain bag of optional properties describing one item or page of the tree. The constructor's own summary calls it a descriptor. I'll rename it to match that. The fader switch type in the other builder, currently AssistantTree, has the same issue. It is a parameter-select switch for the fader pages, not a tree, so it gets a matching name.

I'm keeping this a pure rename. The code invites a bigger cleanup: the positional constructor calls full of nulls could become named arguments, and the constructor parameter names (captionSet, urlInitialized, generatorID and so on) don't describe the properties they fill. Each of those edits risks moving an argument into the wrong slot, though, and several slots share a type. Both regularity and location are enums, and both regular and index are nullable ints. One slipped argument would silently change the generated groups. Keeping the change to type names means every call site keeps its exact arguments and overload resolution stays the same. Parameter cleanup can follow separately.

The rename has to reach everything that mentions the type. That means the class declaration and its #region label, both constructors including the array parameter types, the SubItemIds property, ResolveActivity's signature, every local helper's return type, the List and array declarations, and the explicit constructor calls for the automix Depth item and the Backfeed placeholder. The type is private and nested, yet ResolveActivity uses it from another file, so the enclosing type is probably partial. I'll search the whole project for the old names rather than trust the files I've touched. Anything missed will just fail to compile, which is the easy case.

The overloads need a second look. The Backfeed placeholder passes GroupBuilder.NoFunctionId as the second argument, which selects the NetworkFunctionId constructor. The Depth item passes a string, which selects the general one. The rename doesn't change parameter types, so both calls bind exactly as before. I'll leave the fixed array sizes alone too. The comment above the EQ list warns that adding an eighth page without growing the array throws IndexOutOfRangeException, and that constraint doesn't change.

To test it, I'd check that the output is identical. For each specifier and channel regularity, build the function groups before and after and compare them as a snapshot: the same group ids, the same child paths in the same order, and the same function names, regularity, regular, index and location on every child. The fader and input placeholder slots are worth covering specifically, because the builder's comments say their positions must not shift between channel types.